In ConnectPropertyToSystem, the local variables for the property's owning type are misspelled as "containinTypeSymbol" and "containinTypeDefinition". The typo makes the code harder to read and search. They should be spelled correctly, and the method's behaviour must not change.

ConnectPropertyToSystem resolves the property's ContainingType through SymbolConverter and connects it with ConnectTypeToSystem. It adds the property definition to that owner and then casts the owner to TypeDefinition for the setter and getter wiring. The two locals holding the owner are misspelled "containin…". Anyone searching for "containing" misses them, and they sit oddly beside the correctly spelled ContainingType property they come from.

The fix is a pure rename to containingTypeSymbol and containingTypeDefinition, applied at every use inside the method: the ConnectTypeToSystem call, the AddPropertyDefinition call and the TypeDefinition cast. Both names are locals, so nothing outside the method refers to them and no other file needs to change. The calls, their order and the cast all stay the same. No new test is needed. The existing tests covering property connection should still pass, which confirms the behaviour is unchanged. It is also worth checking the rest of the helper for the same misspelling.